The string-returning wrappers, such as `UltimateFumeStrategy.GetLevelName`, convert native strings with `IL2CPP.TalreZoringToManaged`. That name is not the interop library's string conversion helper, so these methods cannot return level names. They should use the real helper, and unneeded `VersionSpecific` imports should go.

In `GetLevelName`, the code calls `il2cpp_runtime_invoke` on the virtual method pointer and raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. It then passes the returned pointer to `IL2CPP.TalreZoringToManaged`. It is unclear what that name refers to. The library's conversion routine is `IL2CPP.Il2CppStringToManaged`, and the comment already says that is the intended step. I am switching to it. I am not adding a local shim under the odd name, because that would keep a second path for the same job. The file also imports `Il2CppInterop.Runtime.Runtime.VersionSpecific.Class`, and nothing in the lines I'm touching appears to use it. I'm dropping the import, though I still need to check the rest of the file to confirm.

The same wrong call appears in many other wrappers: `Day4Strategy`, `Pool4Strategy`, `ModularizationUI`, `GardenData`, the `AdvBuffData` descriptions, and more. Each of them needs the same rename, and some also need cleanup of stray `VersionSpecific` imports or `TalreZoring*` aliases. A search for the old name should come back empty. A test should check that `GetLevelName` returns the managed level string. One comment on a sibling wrapper says a null native string comes back as null. If the helper behaves that way, the test should also cover the null case.